The software-inventory code that inserts new NS_Software rows casts newID to long every time it is used: in the per-item insert, in the dictionary update and in the batched insert statements. If newID is already a long, these casts add nothing and make the code harder to read. The service is being tidied to drop redundant casts like these, with no change in behaviour.

Wherever a new software name is stored, newID is wrapped in (long): when it is passed to FormatSQL for the single INSERT, when it is written into SoftwareDictionary[newSoftware], and when the batch of INSERT statements is built before newID++. The cast is only redundant if newID is already declared as long, which is probably the case given how it is used, but I still need to check its declaration. If it turned out to be an int, the dictionary write would still compile through implicit widening. FormatSQL would then box an int instead of a long, and whether that changes the SQL text depends on how FormatSQL formats its arguments.

I am removing the casts instead of changing the type of newID, because the goal is less noise, not different semantics. The same kind of cleanup is happening in sibling files: an object cast on a variable, int casts on literals, long casts, and string casts on Convert.ToString. The checks are that the generated INSERT text stays identical and that a newly inserted name still resolves to the same ID through SoftwareDictionary in the installed-software pass.